The Globals screen has a search box beside its lists, but typing in it does nothing: the presets, placeholders and Commands lists still show every entry. With long libraries this makes items hard to find. The search text should narrow all three lists as the user types.

Right now GlobalsView wires up PanelWidthChanged and SelectionChanged on Panes but ignores its SearchChanged event, and GlobalsModel's Presets, Placeholders and Actions return their full store lists. I'm putting the filter in the model rather than the view: the view already redraws on Changed, so a Search property that raises Changed when the value actually differs gets a redraw for free. Matching is case-insensitive. A blank query, or one of only spaces, matches everything. Presets and Commands match on name. Placeholders match on label or key, since users may remember either.

The view must push text one way, from Panes to the model. It forwards SearchChanged to the current model. When a new model is attached, it seeds Search from Panes.SearchText so a swap doesn't silently drop an existing query. Selection handling probably needs a look, in case a selected item gets filtered out. Tests should pin whitespace-only queries, case folding, the placeholder key match, and that setting the same value raises no Changed.